On Mono, the timer tick handler changes LabDM.Text directly. The TextChanged work that follows (it can enter Q_Loop and wait there) then runs inside the Tick handler. Mono raises no further Tick while a Tick handler is running, so the timer-driven flow stalls. Ticks should keep arriving while that work runs.

Each tick, the handler toggles LabDM.Text between "ツヨシ" and "羽柴健" so that TextChanged always fires, since neither value is the one that starts KITA_LOOP. Because the assignment is synchronous, the TextChanged handler runs nested inside the Tick handler. That handler can wait in Q_Loop for later ticks. On Mono no Tick is raised while a Tick handler is still executing, so the wait never ends. Afterwards the handler falls through to NO_TICK and sets TICK_JO = 2.

I'll post the toggle with BeginInvoke and a MethodInvoker lambda. The Tick handler then sets TICK_JO = 2 and returns first, and the text change runs later from the message loop, outside any Tick. The toggle test moves inside the lambda, so it reads the text at the moment it runs. Calling the TextChanged logic directly would keep the nesting, so posting is the simplest fix. I still need to check whether anything reads LabDM.Text or TICK_JO expecting the change to have already happened. A test should confirm that ticks keep firing on Mono while Q_Loop waits, and that the text still changes every tick.